The font dialog crashes with a null reference when the user clicks OK while no font name, style or size is selected. It also crashes when drawing the size list items before any font name is chosen. The dialog should tolerate an empty selection instead of throwing.

Today btnOk_Click calls ToString on the SelectedItem of cbFontname, cbFontstyle and cbFontsize without checking for null. If any of the combo boxes has nothing selected, for example when the typed text matches no item, OK throws. The owner-draw handler for the size combo has the same problem. It builds each item's Font from cbFontname.SelectedItem.ToString(), so drawing the size list before a family is chosen throws inside the paint path.

For OK, I add an early return when any of the three selections is null. The dialog then stays open and the properties it sets, starting with FontName, are not overwritten with partial values. I prefer this to substituting defaults, because silently accepting a font the user didn't pick would be misleading. For drawing, returning would leave items unpainted. So I fall back to the dialog's own Font.FontFamily.Name and still render each size. Tests should cover clicking OK with each combo empty in turn, and painting the size list with no family selected.